In the log viewer panel, picking a new log folder while logs are still loading causes trouble, because the running load keeps filling the table. Also, a failed load still reports "Carga de archivos completado". The user should be told a load is in progress, and failures should be reported as failures.

Today btnLogFolderSelect_Click opens the FolderBrowserDialog no matter what state bkgWorkerLoading is in. If a load is still running, that worker keeps writing into the table until it finishes, so picking a new folder probably mixes rows from the two folders or clashes with the worker. The simplest fix is to refuse the action while bkgWorkerLoading.IsBusy is true. In that case I show "Aún se están cargando los logs" and return before the dialog opens. I prefer this to cancelling the worker, because cancelling needs cooperative cancellation support in the DoWork handler, and that still needs a look.

bkgWorkerLoading_RunWorkerCompleted also sets "Carga de archivos completado" without checking anything. I'll check e.Error and, when it is set, show "No fue posible cargar los archivos: " followed by the exception message. A test should cover two things: clicking the button during a load does not open the dialog, and a load that throws produces the error text in lblStatusLogs.